Several tests give a drawing a coordinate system by writing the CGEOCS system variable straight in. That skips the program's own way of assigning a system to a drawing, the PrjDwgSys settings dialog, so these tests may pass even when a real user's assignment would behave differently. It also forces extra cleanup: one test saves and restores the variable in a Try/Finally, and a test class resets it on dispose. Tests that need a projected drawing should assign the system the way a user does, with no save-and-restore bookkeeping around it.

In UpdSelLnkRewritesACoordinateLabel the test calls NewDrawing, saves the current CGEOCS value, sets it to "UTM84-15N", and wraps the whole body in a Try/Finally that puts the old value back. Inside, it registers the DSMW_UPDATE app, builds a TTX_LABEL block reference at easting 500000 and northing 4982950.4 with one attribute and link XData for LL84 and "<XD> <YD>", runs UpdSelLnk, and checks the attribute reads "-93.00 45.00". Other tests follow the same pattern. UnitConvertPrintsTheFactorFromTheAlternateUnits sets CGEOCS right after NewDrawing. MapMoreJobsTests implements IDisposable only to blank CGEOCS after each test.

The trouble is that writing the variable is not how the program assigns a system. PrjKit.Drawing already does it the real way. It opens PrjDwgSysSet through ShowModalDialog, fills SysNam, clears ZomExt and clicks Accept, so whatever the Accept path does beyond setting the variable takes part in the test. Tests that poke CGEOCS skip all of that. They may also leave state behind, which is why the restore code exists. Because every one of these tests starts from a fresh drawing and the system is now assigned to that drawing, I expect the Finally and the Dispose reset can go. I still want to check whether the assignment carries over to the next new drawing. If it does, the reset has to stay in some form.

For the label test the fix is easy. PrjKit.Drawing("UTM84-15N") replaces both NewDrawing and the manual set, and the try block goes with the saved value. The body stays the same apart from indentation, including the transaction that builds the label, the UpdSelLnk run, and the assertions. UnitConvert gets the same swap. Its comment about a metric drawing with feet as the alternate still holds, because UTM84-15N is what supplies the metres.

MapMoreJobsTests is harder. PrjAltUdpStoresAPointsCoordinatesInTheAlternateSystem gets its drawing from PointDrawing.NewWithPoints, so it cannot use PrjKit.Drawing, which would open a second, empty drawing. So I will split the dialog part of Drawing into its own shared routine on PrjKit that assigns a system to whatever drawing is current. Drawing then calls it only when the system is not empty, which keeps the old early return for "" without the duplicate Return. The points test calls that routine after loading its points. I considered a Drawing overload that takes a drawing factory. A plain assign step is simpler and fits how the points helper already works. Once no test in that class sets the variable directly, the Dispose reset and the IDisposable implementation can go.

The label test must keep expecting one updated object and the exact text "-93.00 45.00". That answer depends on easting 500000 landing on zone 15's meridian at 93 W and the northing giving 45 N. If assigning through the dialog sets up the system differently from the raw variable, this assertion is where it will show. The dialog's ZomExt checkbox is left unchecked as before, so the zoom extents option probably does not change the view during these tests.

The tests themselves are the check. The label rewrite, the unit conversion factor of 0.3048 and the alternate point update should all still pass with the system assigned through the dialog. I will also run these classes together in different orders, since the tests no longer clean up after themselves. That should confirm nothing one test assigns affects the next.